Two problems affect the slider component. Opening the settings UI can crash when a slider's stored animation delay, converted to seconds, falls outside the duration control's 0.1–100 s range. Separately, a slider with a scheduled start time does not begin animating on its own when nothing else keeps the solution refreshing. The UI should open reliably, and scheduled starts should fire without manual recomputes.

The duration NumericUpDown takes slider.AnimationDelay divided by 1000 as its initial Value. NumericUpDown throws when Value is set outside Minimum or Maximum, and its bounds are 0.1M and 100.0M. So a delay under 100 ms or over 100000 ms breaks building the panel. The ValueChanged handler already floors writes at 100 ms, but the stored value can still be out of range from elsewhere. I'll clamp the initial value into [0.1, 100] with Math.Max and Math.Min. That fixes the display without changing the stored delay. I prefer this to widening the bounds, which would let users pick values the handler then overrides.

In the solve method, the 16 ms ScheduleSolution re-expiry runs only when needsContinuousUpdate is true. A slider that waits on ScheduledStartTime is probably idle until then, so nothing triggers the solve that would notice the start time has passed. I'll also schedule when any slider has ScheduledStartTime.HasValue. This relies on ScheduledStartTime being cleared once the animation starts; otherwise the loop runs forever, and I still need to check where that clearing happens. Tests should cover opening the UI with a delay below 100 ms and above 100000 ms, and a scheduled slider starting with no other input.